The generated AUTOSAR automation-facade interfaces, such as the list interface for IConstantSpecificationMapping elements and its siblings for mappings and mapping sets, fail to build. Every member carries a GeneratedCode attribute that passes the tool name as a named argument, but the argument name does not match the attribute constructor's parameter, so the compiler rejects it. The attributes should compile and still record "AutosarEntityGenerator" and version "1.0" on each member, across all affected facade files. That way the automation API builds again and keeps its generated-code marking.

In this list interface over IConstantSpecificationMapping, every member has the attribute GeneratedCode(toolName:"AutosarEntityGenerator", version:"1.0"). That covers Count, Clear, Contains, IndexOf, MoveTo, Elements, ElementAt, Parent, Root, Remove, RemoveRange, RemoveAt, ElementType, AddNew and AddNewRange. The members themselves are "new" redeclarations that carry marshalling hints: SafeArray with VT_DISPATCH on Elements and AddNewRange. Only the attribute lines are a problem. The interface shape is fine.

The cause is the named argument. GeneratedCodeAttribute in System.CodeDom.Compiler has a constructor whose parameters are named tool and version. C# matches named arguments against parameter names, so "toolName:" has nothing to bind to and the compiler rejects the attribute. I still need to confirm that the GeneratedCode in scope here is that framework attribute and not a local type with a different signature. The using directives probably settle it. If it is the framework type, each attribute application fails the build on its own, and that explains why the whole facade is broken and not just one member.

I see three ways to fix it. First, drop the argument names and pass both strings by position. Second, rename the argument to tool. Third, add a custom attribute or constructor overload that accepts toolName. A custom attribute would change what tools and analyzers see as "generated code", because many of them look for the framework attribute by type. That is a real behaviour change for a naming slip, so I rule it out. Passing by position would work, but renaming toolName to tool keeps the explicit, self-documenting style the generator already uses for version. It also keeps each edit to the smallest possible change. The tool string "AutosarEntityGenerator" and the version "1.0" stay exactly as they are.

The same pattern appears in the sibling files: the list over IConstantSpecificationMappingSet, the IConstantSpecificationMapping interface with its ApplConstantRef members, and the IConstantSpecificationMappingSet interface with Mappings, Validate, AutosarType and RootAutosar. Probably many more generated facade interfaces share it. All of them need the same rename, or the build will simply fail at the next file. A project-wide search for "toolName:" will find every instance. The template in AutosarEntityGenerator that emits this text also has to be fixed, or the next regeneration will bring the error back. I still need to find where that template lives.

One edge case is attribute placement. In AddNewRange, GeneratedCode sits on its own line above the [return: MarshalAs(...)] attribute. In Elements, the MarshalAs hint is on the getter inside the property body. Neither placement changes, so COM marshalling is unaffected. I should also make sure the search does not touch comments or unrelated identifiers that happen to contain toolName.

For verification, the key check is that the facade assembly compiles cleanly with no errors about a missing 'toolName' parameter. A reflection-based test would pin the behaviour down. It would iterate the facade interfaces' members, read each GeneratedCodeAttribute, and assert Tool equals "AutosarEntityGenerator" and Version equals "1.0". That test would catch any remaining misnamed argument. It would also catch a future regression from the generator template.